The measurement label in the UI view no longer lines up with how the app now stores the user's chosen measurement unit. The unit setting has been reworked: it is stored as a plain integer and the unit categories have new names. The label's distance and area formatting still assumes the old shape, so it does not build against the updated setting. Bring the label back in line so it keeps showing metres, centimetres, feet or inches, with the same decimals and localized unit suffixes as before.

The view formats a numeric value into m_NumberTMP.text in two places: once for a distance and once for an area. Each switches on SingletonMono<AppMgr>.Instance.Info.measurementUnitCategory and matches the old enum members Metric, CM, Feet and Inches. Metres pass the value through unchanged. The other units convert it through the MathematicsUtil helpers, Meter2Centimeter, Meter2Feet and Meter2Inch, or their square forms for area. Metres, centimetres and feet format with F2 and inches with F3. Each result gets a localized suffix from I2's LocalizationManager.GetTranslation, using keys such as MEASURE_METER or MEASURE_SQUARE_INCH.

The setting on Info is probably an int now, likely so it serializes cleanly in the saved settings. The enum's members have also been renamed to Meter, Centimeter, Feet and Inch. That breaks both switches in two ways. The old member names no longer exist, and an enum constant cannot serve as a case label when the switch expression is an int. C# rejects that unless the enum constant is cast.

I could cast the switched expression to the enum once in each switch instead of casting every case label. That reads a little cleaner, but it suggests the stored value is always a valid enum value, and it hides that the setting really is an int. I will keep the switch on the raw int and cast each case label to int. That matches how the field is now declared, and the existing default branch still catches any integer that maps to no unit. It stays correct only if the enum's underlying values are the ones persisted in the setting. The rename should not have reordered or renumbered members, or saved preferences would silently turn into a different unit. I still need to check the enum declaration for that.

Nothing else in the formatting should change. The conversion helpers, the F2/F3 precision, the translation keys and the explanatory comments stay as they are. Only the case labels are touched. Any other code that reads or writes measurementUnitCategory, or names the old members, will need the same treatment. That includes settings menus, other labels and save/load code, and I will have to search the project for Metric, CM and Inches to find them.

A test should set the stored unit to each of the four integer values and assert the label text for a known input, for both the distance and the area path. For example, 1.5 should come out as "1.50" followed by the metre suffix. It should also check that inches show three decimals while the other units show two, and that an out-of-range integer falls through to the default branch rather than picking some unit.